Alias files with Windows line endings fail to load: they report syntax errors on blank lines that are not really there, with the wrong line numbers. Text after an alias's last variable, such as the "bye" in "/k KICK $1 $2 bye", is silently dropped. A long alias line that does not match can make parsing appear to hang. Aliases should parse correctly, quickly and completely.

Right now `SetText` splits on each character of `Environment.NewLine`, so "\r\n" produces an extra empty entry between real lines. That empty entry fails the regex, and the error names the wrong line number. Splitting on the whole strings "\r\n" and "\n" fixes both problems and still accepts bare LF files. The line regex is a bigger problem. Its nested starred groups backtrack very heavily on a long run of letters followed by a character it cannot match, as in "alias greet helloeveryone…morning!". Because group 4 ends at its `\$\w`, it stops at the final variable, which is why trailing text after the final `$n` is lost.

I am rewriting the expression as an optional greedy `.*\$\w` prefix, followed by a lazy run of letters, digits and whitespace, then trailing whitespace. The expression is now group 3, and trailing spaces are trimmed. A line that ends in punctuation after its last variable is still a syntax error. That is acceptable, but it should now fail fast. `SyntaxEception` also passes `msg` to `base` so that `Exception.Message` is correct when the exception is caught as an `Exception`. The tests should cover "KICK #C BOB BYE", a "Syntax error line 1" raised under a timeout, and CRLF input.